The test helper that runs a form on its own UI thread fails with the money reader's device windows. It calls into the form and closes it through the form itself, but device windows only hide when closed. The UI thread then never exits, and the test waits at join until the timeout. Tests need to drive these windows and shut them down reliably.

Right now FormRunner invokes calls through Form.Invoke and, on Dispose, invokes Form.Close if the form isn't disposed, then joins the thread for up to 10000 ms. With the money reader's device windows that breaks. Their Close only hides them, so Application.Run keeps pumping and Join just times out. Marshalling through the form also ties every call to that form's handle. The form may be hidden, may not exist yet when the test starts calling, and may be disposed by the time we tear down.

I'll create a plain Control on the UI thread before the form, call CreateControl so it gets a handle, and route Call through it. In Dispose, if the thread is still alive, I'll BeginInvoke on that control. That callback closes the form if it isn't disposed, and then always calls Application.ExitThread so the loop ends whether the window hid or closed. I'm using BeginInvoke rather than Invoke so Dispose can't block against a thread that is exiting. I'll also check IsAlive first, since Invoke on a dead thread would throw. A test should open a device window and one of FrmMain's forms, then dispose the runner and check that it returns quickly rather than waiting out the join.